The mission test builds the aim point for a cell and runs the press/drag/release sequence by hand, copying what the shared shoot helper does. It does this only because the helper always waits 3 seconds, and this test needs to check the combo display after 0.8 seconds. Tests should be able to shoot at a cell through the shared helper and still choose a shorter wait.

Right now TestBoard.Shoot works out the world position of a cell from Puzzle.grid plus Coordinate.PuzzleToWorld. It formats that position with the invariant culture and sends press, drag, release and then a fixed "wait 3". The mission test needs to look at comboProgress.comboRoot's scale after 0.8 seconds, so it repeats all of that inline with "wait 0.8". Two copies of the aiming code can drift apart.

I will give Shoot an optional wait that defaults to 3, so every caller that passes no wait keeps its 3-second wait. I'll format the float with CultureInfo.InvariantCulture so the command never gets a comma decimal. Then the mission test calls Shoot(game, 5, 2, 0.8f). Its assertions stay the same: the comboRoot scale is zero right after the shot, the mission text comes after a further 2.2 seconds, and the ribbon popup comes later still.